The per-mode port description class labels its fields with generic names such as NameLength, Path, Kind, Size, Flags and Tag, which say nothing about what the values actually mean. Readers of the mode table and the code that uses it must guess. The fields should carry names that reflect their real meaning, with no change in behaviour.

PortInfo only stores eight constructor arguments in get-only properties. Besides Name, the labels are a string plus uint, int and uint values, and none of them describes the data. From how the entries are used, they probably hold a start address, a device name, a block size, a capture block size, a capture size and an image width and height. I am renaming the parameters and properties to StartAddress, DeviceName, BlockSize, CaptureBlockSize, CaptureSize, ImageWidth and ImageHeight. The same renaming pass also covers the MainForm2 fields and the XmlSettingsStore accessors. I keep the types and the parameter order exactly as they are, so the positional entries in the modeList initializer in MainForm2 still compile and still produce the same values.

Every place that reads the old properties has to move to the new names. I still need to check MainForm2 and any other code for each use, because a name that is missed fails to compile rather than failing quietly. Nothing here touches persisted data: the settings store keeps its XML element names, so existing saved files still load. A test that builds a PortInfo and checks that each property returns the matching constructor argument would pin down that no field was swapped during the rename.